When a panel account operation finishes and the linked job (JobID above zero) has its status updated, the status is looked up under the wrong key. The job may not get its correct status. The job should end up with the status that matches the operation's outcome.

Right now the code builds the key for the `JobStatuses` lookup with `System.Convert.ToString(jobStatus)`. If `jobStatus` is an enum, that gives the member's name. The `JobStatuses` dictionary is probably keyed by the numeric status ID as a string, so the name would not match. The result would be a failed lookup or a missing status before `ChangeJobStatus(CurrentJob)` runs. I still need to confirm the declared type of `jobStatus` and how the dictionary keys are filled.

The smallest fix is to cast to `int` before converting, so the key becomes the number. I prefer that to adding a name-based lookup or re-keying the dictionary, because the dictionary's keying is shared with other callers. Another form does the same status update through `m_Workflow.JobStatuses`, and it needs the same cast. The `CommonTools.TextAndList` import looks unused here, so I can drop it, but I should check the file still compiles without it. A test should check that a finished operation passes the status matching the enum's numeric value to `ChangeJobStatus`.